The test that drives the Update Country File dialog still reaches for the form's old loose controls: the download button, retry button, URL box, and status and progress labels. The form now keeps these inside grouped control holders, so the test no longer compiles. It should drive the same download, fail, retry flow through the new structure.

FrmUpdateCty no longer has fields like btnDownload, btnRetry, txtUrl, lblStatus and lblProgress. The URL box and the action button now sit under uiControls, and the retry button and the status and progress labels sit under statusControls. The form's handlers use the same names: ActionButton_Click disables uiControls.ActionButton, and ShowFailure makes statusControls.RetryButton visible. The test in ArcClient.Tests still names the old fields, so it breaks at compile time even though the behaviour it checks is unchanged.

I only need to point each access at its new holder. I should keep the test's flow and its wait conditions as they are: click the action button, wait for Retry to appear, record the error text, set the URL to the local source, click Retry, then wait until Retry is hidden and the progress label reads "100 %". The test should still check that the status text is recorded twice and that the downloaded file matches CtyCache.FilePath. The test probably relies on these holder members being reachable from the test assembly, and that still needs a check.